When the bus reads product power states, the requester doesn't see the individual states as they come in. Each power state the bus reports should reach the requester right away as a progress message carrying that node's result. Callers can then follow results live instead of waiting blindly.

The handler keeps `replyTo`, `Context.Self` and an `IDisposable? nodeRequestDisposable` in locals before its try block. Those locals suggest the bus request is subscribed and that each node comes back as a `TResponse`. Nothing there forwards those per-node responses to the requester, so the power states don't reach the requester as they come in. I want a local function, `OnNodeReceived`, that takes the `TResponse` and maps it through `MapperService.Map<IProductPowerStateResult>`. It then tells `replyTo` a `BusReadProductPowerStateProgressMessage` built from `progress` and that result, with `self` as sender.

I'm defining it as a local function, not an inline lambda. The subscription can then reference it by name, and it captures the locals that already exist. Sending with `self` matters because the callback probably runs off the actor's context, where `Context` is not safe to touch. That's also why `self` is captured up front. I need to bring in `ElvaRo.Core.Interfaces.Results` for the interface. The mapping profile from the response type to `IProductPowerStateResult` still needs a check. A test should confirm that each node reply yields exactly one progress message to the requester, with the mapped result and the current progress.